In the main menu's unlock shop, the purchase window's Close button does nothing when the player clicks it or presses Submit while it is highlighted. The window can only be dismissed through code. Pressing Close, or Submit on the highlighted Close button, should close the purchase window so the player can get back to the menu.

In the scene setup, closeUnlockWButton is made with the same Button helper as the Buy button. Nothing connects it to MainMenu's CloseUnlockWindow, so it probably never reacts to a click. The existing test hides this because it calls CloseUnlockWindow directly and never goes through the button. I'm adding a UIButton component to the close button with an onClick EventDelegate pointing at mm's CloseUnlockWindow. That is the usual wiring, so clicking the button and Submit on the highlighted button both run the same method that the code path already uses. I'll check whether the Buy button needs the same hookup.

In the test, after choosing unlock 20 with 60 glory the Buy button isn't offered, and I expect the highlighted control to be the close button. Pressing Submit should then leave BuyUnlockWindow hidden. After that, the test reopens the window, closes it through code, and switches to free mode, checking that the mode is FreeMode and that no errors are logged.